Today, if setting an input channel's gain over USB fails, asking again for the same dB value does nothing, because the cached gain already holds the value that never reached the device. A failed gain change should be retried the next time the same value is requested. The device and the app should not silently disagree.

In the gain setter, the dB value is converted with ConvertToUsbGain and compared against this.Gain. If they are equal, the method returns early. Today this.Gain is assigned before _usb.SendMessage with USB_SETINPUTGAIN. When the send returns non-zero, ErrorManager reports the failure and the method returns, but Gain already holds the unsent value. The next request for the same dB then hits the early return and nothing is sent. The comment even documents this as intended behaviour.

I'll keep the early-return comparison, because skipping redundant sends is still wanted. The fix is to build the message from guiUsbGain and assign this.Gain only after a successful send. On failure the old Gain is kept, so a repeat request goes out again. The log line and OnFeatureChanged still run only on success, and the log still reads Gain, which by then is the new value. The comment needs rewording. A test should make the send fail once, then request the same dB again, and check that a second send is attempted.